When a mobile device registers with the mobile data server, or later sends packets, and something does not match, the error the server returns is a fixed localized message. It does not say which value caused the problem. A PDT ID that is already taken, a wrong PDT or station ID, a context ID that does not match, and an unexpected packet ID all produce generic text. Operators cannot tell from the message which device or which value was involved. Each of these errors should name the offending value: the client ID, the expected and received station ID, the context ID or the packet ID.

In the registration and packet-handling paths, the code compares what a device sends with the business logic found for it. On a mismatch it calls ProcessErr with a bare resource string. This happens in two places. In each, a null result from the business logic lookup gives PdtIdDoubling. A differing ClientId gives InvalidPdtId, a differing StationID gives InvalidPdtStationId, and a differing ContextID gives InvalidContextId. There is also a packet ID check that gives InvalidPacketId when the expected packetID differs from the one parsed from the buffer. The strings carry no context, so the messages cannot say which device or value failed.

The fix is to treat these resources as format strings and fill them with string.Format at each call site. PdtIdDoubling and InvalidPdtId get strClientID. InvalidPdtStationId gets three arguments: the client ID, the station ID the business logic holds, and the station ID the device sent, so the message can show both sides. InvalidContextId gets the incoming contextID. InvalidPacketId gets the packet ID read from the buffer by CommonPacketParser.GetPacketID. The same approach is being applied to message resources used from other parts of the solution, so doing it here keeps things consistent. The alternative, appending values to the fixed text, would break word order in translations, so placeholders in the resource text are the better choice.

The other half of the work is the resource text itself. Every localized version of these strings needs placeholders that match the argument count, with {0} through {2} for InvalidPdtStationId. If a translation names a placeholder index higher than the arguments supplied, string.Format throws a FormatException. That exception would then replace the intended error reply. A stray literal brace in the existing text would cause the same failure, so every culture's resource file still needs a look.

Some edge cases are worth checking. The InvalidPacketId argument parses the packet ID from the buffer a second time. That is cheap, and it reports the same value the comparison used. The PdtIdDoubling branch runs when businessLogic is null, so it must not touch businessLogic, and it does not, since it uses only strClientID. The station-ID branch reads businessLogic.StationID, but it sits inside the non-null branch. How ProcessErr handles the stream, and whether control continues after it, stays exactly as before; only the message text changes. contextID is formatted with the default culture, which is probably fine for an integer.

A test should trigger each mismatch and check that the error text contains the relevant value. For a station mismatch, that means both station IDs and the client ID. Another test should load each culture's resources and format each string with its argument count, to catch placeholder mismatches before they reach a device.